The AOT stub methods for Timeline and TextMesh Pro types reference UnityEngine.Object's implicit bool operator with a heavily nested, redundant expression of parentheses and casts. It is hard to read, and every stub repeats it. I want each stub to use the plainest expression that still keeps the same operator referenced, so that graphs using these types as truth tests keep working in ahead-of-time builds. I also want the explanatory comment to describe correctly why the conversion binds to the base class operator. The behaviour and the set of preserved operators must not change.

Each of these stub methods declares a local arg0 typed UnityEngine.Object and sets it to null. It then writes a discard of a bool conversion, builds a StaticFunctionInvoker<UnityEngine.Object, System.Boolean> with a default MethodInfo, and calls Invoke on it twice. The discard line exists only so that a reference to the implicit bool operator reaches the compiler and is kept for the ahead-of-time build. Today that line wraps arg0 in a cast to UnityEngine.Object and then casts the result to bool, with several layers of parentheses around each part.

The inner cast does nothing. arg0 is already declared as UnityEngine.Object, so casting it to that type is an identity conversion. The compiler chooses the user-defined conversion from the static type of the operand, and that type is UnityEngine.Object either way. So the bool conversion binds to the same operator on the base class whether or not the extra cast is there. The parentheses around each piece are redundant too. The simplest form that still compiles as a statement is a discard of arg0 cast to bool. The discard is still needed, because a bare cast is not a valid C# statement.

I could keep the inner cast and only remove the parentheses. But the cast suggests it is what makes the binding go to the base class, and that is misleading. The declaration of arg0 does that job. So I drop the cast and reword the leading comment in the first stub. The comment should say that, because arg0 is typed UnityEngine.Object, the cast binds to the base class's implicit bool operator, which the Timeline type inherits. The rest of that comment stays as it is. It explains that the conversion is false for null and for destroyed objects, that graphs use it as a truth test, and that losing it changes behaviour.

Edge cases are few but worth a check. Nothing here changes the declared type of arg0. If someone later declared it as a derived type, such as a TMPro or Timeline class, and that class had its own bool conversion, the binding could move. With the UnityEngine.Object declaration in place that cannot happen. Null handling is unchanged, since the same operator is called on the same null value. The invoker construction and both Invoke calls are unchanged, so the generic instantiation the AOT build needs is still there.

The same edit has to go into every stub with this pattern. That covers the Timeline stubs (Marker, MarkerTrack, SignalAsset, SignalEmitter, SignalReceiver, SignalTrack, GroupTrack, PlayableTrack) and the TMPro ones (TextContainer, TextMeshProUGUI, TMP_Asset, TMP_ColorGradient, TMP_Dropdown, TMP_FontAsset, TMP_InputField, TMP_InputValidator, TMP_PackageResourceImporterWindow, and the one with its own inline comment). That inline comment still says the cast to UnityEngine.Object "is kept here too", so it probably needs a look to match the new wording. Other places in the project that emit or hand-write stubs of this shape may still use the nested form and are worth checking for consistency.

A test should pin down that the compiled stubs still reference UnityEngine.Object's op_Implicit to bool. The simplest check is that the emitted call targets the same method as before. An AOT player build should also still evaluate a visual-scripting truth test on one of these types correctly. It should return false for null and for a destroyed object, and true for a live one. Since the source-level change is meant to be behaviour-neutral, matching output from before and after is the strongest evidence.